The DI5_MessageBox enums have been cut down to one short set of names: Msg_IconType now uses members such as Error, Question and Information, and Msg_ButtonType uses OK, YesNo and YesNoCancel. In frmDT_Import, the two "language file not found" error messages still refer to the old icon and button names. The form should build against the new names and keep showing the same error icon with a single OK button.

frmDT_Import has two branches where the language count from check_language_exists comes back at or below zero. In both, the form resets the cursor and calls AppGeneral.ShowMsg with Language_file_not_found, passing Msg_IconType.Msg_Error_Icon and Msg_ButtonType.Msg_Ok_Button. Callers across the project spell these members in many different ways: icoStop, msg_Error, ErrorIcon, MsgCriticalError, Type_Error, cmdOK, OkOnly and others. The related call sites being moved to the short names show the message box enums are settling on Error, OK, Question and YesNo. The old spellings here would then stop compiling.

The fix is to swap only the two enum arguments, to Msg_IconType.Error and Msg_ButtonType.OK. The message string, the owner flag, the Nothing argument and the cleanup that follows stay as they are. That cleanup clears txtDBSelection and, in the second branch, also unchecks the checkboxes. I am keeping the change to a rename rather than adding aliases in the enums, because the aim is one set of names. I should still search the rest of this file for other ShowMsg calls, or any comparisons against Msg_Buttons, that use old names. A check should confirm the project builds and that a missing language still shows an error dialog with only OK.